In the filter editor, two spots use a local boolean named only "flag": the IsSelected setter, and the place that syncs IsDefault from the model. The name says nothing about what it holds, so readers must re-derive it. Give these locals descriptive names, with behaviour unchanged.

The IsSelected setter compares the old isSelected field with the incoming value and stores the result in a local called flag. It then assigns the field and raises PropertyChanged. It publishes ActionInFilterSelected only when flag is true and the new value is true, and ActionInFilterUnselected only when flag is true and the new value is false. The comment already explains that flag means "the value actually changed", so calling it changed makes the conditions read the way the comment does. In the IsDefault sync further down, flag holds base.GetModel().IsDefault(), and IsDefault is assigned only when that differs. Naming it modelIsDefault makes clear which side of the comparison comes from the model.

This is purely a rename of locals. Conditions, event publishing and the early return are untouched, so no other code needs to change. Existing tests on selection events and the IsDefault sync should still pass as they are. No new test is needed beyond confirming that the build is clean.